The method that finds the start date of the first instalment on or after a given date returns DateTime.MinValue instead of null when no such instalment exists. Its documentation promises null. Callers need null so they can tell "no later instalment" apart from a real date.

Today ObtenirDtPremiereEchSuivantUneDate returns null only when contrat.Echeancier is null or empty. Otherwise it filters instalments whose EcheanceComptable.DateDebutPeriode is on or after dateDebut, orders them, and calls FirstOrDefault<DateTime>(). On a non-nullable DateTime an empty sequence gives default(DateTime), which is MinValue. That value is then lifted into the DateTime? return, so callers get a bogus minimum date where the doc comment says null. The current inline comment even admits this.

I'll project each date to DateTime? before taking FirstOrDefault. That way an empty filtered sequence yields null, and a real date comes back unchanged. I'm not adding an Any() check first, because it would walk the schedule twice. The inline comment needs rewriting to match. Callers that check for MinValue, if any exist, probably need a look. Tests should cover a null schedule, an empty schedule, all instalments before dateDebut (null), an instalment starting exactly on dateDebut (returned), and unordered instalments (the earliest qualifying one).